Ui_Manager carries some leftover clutter. A `[HideInInspector]` attribute sits on the public `ButtonsEvent` method, where it does nothing useful and misleads readers. The code also casts to `GameObject` every time it instantiates one of the button samples, which is redundant. I want these cleaned up so the class reads clearly and stops drawing redundant-cast hints, with no change to how the buttons are created or behave.

`ButtonsEvent(ButtonArmyValues tempValue)` has `[HideInInspector]` sitting above its comment. That attribute is meant for serialized fields. Unity does not draw public methods in the inspector anyway, so on a method it is noise at best and suggests a hiding behaviour that isn't real. I'll drop the attribute and keep the comment where it is. This probably matters to nothing else, but I'll search for any reflection over attributes that might care.

In four places the class builds a grid with nested `for` loops over `sides` and creates each button by calling `Instantiate` on `setUpArmy_Gui.ButtonSample` or `setUpArmy_Gui.ButtonArmySample`, then casting the result with `(GameObject)`. Those four places are the quad-select buttons, the army toggles under `SideToggles`, and the enemy versions of both. The generic `Instantiate<T>` overload returns the same type as its argument. If those sample fields are declared as `GameObject`, the cast does nothing and I can simply delete it. I still need to check the field types on the `setUpArmy_Gui` class. If either sample is typed as plain `Object`, removing the cast would break compilation, and I'd have to keep it or retype the field. I'd rather not add an explicit `Instantiate<GameObject>` argument, because inference already gives that type once the fields are right.

None of this should change runtime behaviour. The parenting with `SetParent(..., true)`, the `SetActive(true)` calls and the loop bounds all stay as they are. There is little to unit test here. The real check is that the project compiles cleanly and that all four button grids still appear and respond when the setup UI opens.